The "print for funds" form still checks the print choice against the old option names (Tameia and StoicheiaMistodosias), which no longer match the updated options, so the form is out of step and likely does not build. The summary report should appear and load only when the user picks the summary choice, and the per-employee detailed report only when they pick the per-employee choice. Otherwise users get the wrong report, or none at all.

The form builds two report menu entries. "Εκτύπωση Συνόλων ΜΚ Συνοπτικά" is visible when ProvoliEktyposisGiaTameia equals Tameia, and "Εκτύπωση Συνόλων ΜΚ Αναλυτικά ανα Υπάλληλο" is visible when it equals StoicheiaMistodosias. When moving to the Apotelesmata step, it calls GetApotelesmataGiaProvoliTameionSynoptika only in the Tameia case. Other shared enums are being renamed in this same pass, such as Kleidomeno becoming Kleidomenos and the YpologismosMisthodosiasErgazomenoiListMode members. The print-choice enum probably now uses TameioSynoptika and TameioAnalytikaAnaYpallilo, and these names say which report each option means. I map the summary option to the synoptika report and the summary results call, and the per-employee option to the analytic per-employee report. I am not keeping the old names as aliases, because that would leave two names for one choice. The old pairing of StoicheiaMistodosias with the per-employee report was unclear in any case.

The null-conditional on EktyposiGiaTameiaRequest in the visibility checks stays, so both entries are hidden when there is no request. The results branch reads the request without a null check, the same as before. I still need to look at what the non-synoptika path loads after that if, and check that nothing else in the project refers to the old member names. A test should pin that each choice makes exactly one menu entry visible, and that picking the summary choice calls the summary results method.